The comment above the wrist-drop step in the sheath kimono sleeve code says the wrist is re-placed at SleeveLength + 6 + shoulder, which conflicts with the Locate just above it. Readers may think there is a length bug. The comment should describe what the call actually does.

Locate puts TopWristPt at SleeveLength + dSleeveCapHeight + gdFShLth from NeckPt toward ShoulderPt. LinePt then turns it by -4 degrees about NeckPt, and is passed SleeveLength + 6 + gdFShLth as a length. The current comment reads that argument as the new wrist distance and gives a worked example of 29 versus 31. As I read LinePt, it rotates about NeckPt and keeps the existing distance, so the length argument is ignored. I still need to confirm that in LinePt itself before writing it down. If it holds, the real distance is the one from Locate, and the comment is wrong rather than the geometry.

I am only rewriting the comment. I am not changing the argument to use dSleeveCapHeight. Editing an ignored parameter would suggest it matters, and it is cleaner to leave the call untouched so patterns do not change. A test should check that TopWristPt ends up at the Locate length from NeckPt, 4 degrees below the shoulder line. It should also check that changing the length passed to LinePt does not move the point.